The window that builds a new pay item from a saved one is out of step with the current API client, so it does not compile. It still expects old shapes for the receipts page, separations and the employee lookup, and it relies on helpers that no longer exist. The dialog should work again. It should read the saved values and fill the training-course amount from confirmed receipts for the service dates. A separation should fill only empty dates and the reference. Employee lookup should work for the pay month and service dates. Typed amounts should be checked as positive two-decimal figures.

The method already does most of the work, but it leans on names with nothing behind them. It calls `Detail`, `LayoutIf`, `LoadReceiptsPage`, `TrainingId`, `courseAutofill`, `currentCode` and `currentEmployee`, and none of them is declared in the method. The API calls are also out of date. `ReceiptsPageAsync(token, 1, period)` is read through `PlanId`, `ReceiptRows`, `NewReceipts`, `Price` and `AppliedQualifying`. Kinds are compared through `k.Kind`. The separation is read through `Start`, `Through`, `Title`, `Reference` and `PayItemCode`. Employee search writes `options.People` from `CachedLeavePeople`. I need to move all of this onto what the client offers today and declare the missing pieces.

For saved values I want a single `Detail` reader that takes either a saved `PayItemRow` or the stored input `JsonElement`. A row gives its own employee, code, kind and reference columns. A JSON value counts only when it is a string. Anything else falls back. I also need an integer reader for the stored input. I'll define the training code as the pay item whose `CommissionBasis` is `confirmed_receipts`, or empty when no code has that basis, instead of hard-coding a code. `LayoutIf` then shows only the inputs the chosen code and kind need. The amount shows for a manual voluntary allowance or for the training code. Qualifying shows for reconciled-sales commission, monthly for an agreed-difference acting item, position for acting, clock for overtime, separation for terminal kinds, and the leave fields for a leave payout. Kind matching moves to `Key`.

For receipts, the pay-item editor already pages receipts by service dates and search, so I'll reuse a `PayItemEditor` instance as the loader rather than write a second pager. The course proposal now calls `PayItemReceiptsAsync` with the page's from and until dates as `yyyy-MM-dd`, an empty search, and page 1. I'll gate it on `Total`, so a month without receipts changes nothing. The proposal sums `AmountMinor` over `Receipts`. For an adjustment, the applied qualifying and monthly figures come from the occurrence itself, which probably arrives as the new `TrainingOccurrence` record that carries them.

For separations, the dates now come from `ServiceFrom` and `LastWorkingDate`, parsed with the invariant culture. Those values are forced non-null, so a separation that lacks them would throw. That needs a look against the real data. The reference joins `Name` and `Id` and is still cut to 191 characters. The separation no longer names its pay code, so the target becomes the first code that offers a terminal kind. Values the user entered are still only filled when empty.

For the employee search, I'll write an async lookup through `PayItemOptionsAsync`. It passes the period, the query, and the through and from dates, keeps the first 15 people, and drops a reply if the session owner has changed meanwhile. Failures go to `feedback` through `Friendly`, but `OutOfMemoryException` is not caught. I'll also add a small static amount helper, imported with `using static`. `MinorOf` parses through `PolicyTermValues.Number(text, 2)` and returns null on an argument or overflow error. `Fmt` prints minor units as `0.00`. `AmountOf` accepts only positive amounts. `ValidCourse` allows a blank course amount. A nullable pair for the reviewed amount and cash, in minor units, waits for the review step.

Tests should cover the following:
- `MinorOf` rejects three decimals and non-numbers.
- `AmountOf` rejects zero and negatives and normalises to two decimals.
- `ValidCourse` treats whitespace as valid.
- `Detail` falls back for non-string JSON.
- The layout shows the amount for the training code whatever the kind.
- A separation leaves a typed reference and existing dates alone and truncates a long reference.
- A search reply that arrives after the session owner has changed does not replace the employee list.